When someone writes to the bot for the first time, the stored user should get a display name and a photo. Facebook senders should get their own profile name and picture. Emulator senders should get a readable "User N" name and the bot's default profile image. Without these, conversation lists show blank, unidentifiable users.

The first message from a sender goes through Factory.AddUserConversation, which probably creates the user record at that point. The record is read back with GetUserWithConversations. I want that first write to fill Name and Photo. For Facebook, they come from the sender's profile lookup. For MicrosoftEmulator, there is no profile to fetch, so the name is a generated "User" plus a number and the photo is the bot service's default profile image. The profile lookup needs a look: the test environment must answer for the fixed id 2611970001 with the expected name and picture, so that a stub sits in place of the real network call.

The test should pin the outcome through the factory's public read path. For Facebook it checks the exact name and photo pair. For the emulator, a Unique.Name sender avoids hitting a record left by an earlier run. The name is matched against ^User [1-9][0-9]?$, which fixes the number to 1 through 99 with no leading zero without tying the test to one value. The default photo address is compared exactly. The async calls are blocked on with Wait().